A ripe crop that is left unharvested should stay ripe into the next day. Right now, once the next-day button dries the plots, a harvestable crop is treated like an unwatered growing one and can be lost to the unwatered check. Separately, the bonus seeds from a harvest seem to go into storage under the wrong item, not the one named in the harvest message. Players should get both the ripe crop and the bonus seeds they were promised.

In the day-advance logic of ButtonCrop, the first branch marks a fully grown crop Harvestable. The else-if that follows fires whenever the water sprite is inactive. Because the next-day button dries every plot, a crop that was already Harvestable on the previous day falls into that branch on the next advance. There, unless the seed DidTolerateUnwatered, a roll of GetExtendedPlantLiferate against Random.Range(0,99) probably withers it. I'll add a check that the state is not already Harvestable, so the branch only handles crops that are still growing. The other option is to keep ripe plots watered when the day advances, but that spreads the special case into the drying code. The state check is local and says what I mean. The test walks two ripe crops through one extra day without harvesting them, then asserts that both are still "seeds00:Harvestable".

The harvest bonus has a second problem. _g is reassigned to the grown item, and only after that is _g.GetGrowthInfo() passed to AddHarvestToStorage. That returns the growth info of the grown item, not of the seed, so the stored id probably doesn't match the name shown in the message. I'll read the growth id once before the reassignment and use it for both the lookup and the storage call. I'll also fix the nearby comment so it no longer says the id comes from the grown item.